When the skill 3D animator sits in a state that isn't in the body-animation map, such as Base.End, reading the current animation throws KeyNotFoundException. It should report Idle instead. Starting an animation should also record that animation as the current one.

Right now the getter checks that _animator exists and that its game object is active in the hierarchy. It then takes the current state's nameHash on layer 0 and indexes HashToBodyAnimType with it directly. Any state missing from the map, Base.End being the clear case, throws KeyNotFoundException out of the getter. Every caller polling the current animation would then fail. The comment already says absent or inactive animators report Idle. The simplest consistent rule is to treat an unmapped state the same way. I'll use TryGetValue and fall through to the existing Idle return. I won't add a ContainsKey check followed by an index, because that does two lookups for no benefit.

StartAnimation never updates CurrentAnimation. I'll assign it first thing, before the _animator null check, so the value is recorded even when there is no animator. I still need to check how CurrentAnimation relates to the getter. It is probably a separate field or setter, and I should confirm the assignment compiles. Tests should cover three things: an unmapped hash returns Idle without throwing, a mapped hash returns its type, and StartAnimation sets CurrentAnimation.